The tab-switching code picks pages by bare numbers: 0 for the inputs page, 1 for the graph and 4 for notes. That makes it hard to read and easy to break if pages are reordered. Those references should use meaningful names, with behaviour unchanged.

Today the constructor opens the control with SelectTab(0). Inside SelectTab, tab != 4 decides when unsaved notes are written, and tab == 1 triggers the graph-height reset, because a collapsed WPF page has no measured size. Nothing but the surrounding comments ties 0, 4 and 1 to the inputs, notes and graph pages. If the page order ever changes, these checks drift silently, and notes could be saved at the wrong time or the graph left unsized.

I'll swap the literals for named tab indices: TabInputs, TabNotes and TabGraph. They must equal 0, 4 and 1, and they probably belong as constants in this file next to the page setup. I'm keeping SelectTab's int parameter rather than switching to an enum, so any other callers and index-based page lookups keep working. The comment that still says "SelectTab(0)" should probably be checked. Behaviour must not change. A test should pin down that the control opens on the inputs page, that leaving notes still saves edited text, and that selecting the graph still resizes it.